Three of the Form1 tests check that a label opens the right file for each flag language: the PFuSch setup label, the ULF guide label and the PFuSch guide label. Each one repeats the same German, English and French steps, clicking the flags in turn and asserting after each click. The repetition is noisy, and the three tests could drift apart if the flag order ever changes. I want each of these tests to state the three expected targets together in one readable assertion, with the flag-clicking written once, while checking exactly the same paths as today.

Today PFuSchSetupFollowsFlag, ULFGuideFollowsFlag and PFuSchGuideIsGermanOrEnglish each make a new Form1 and follow the same steps. They assert what Opened returns for the label in the default German state. They click PictureBox3 and assert again for English, then click PictureBox5 and assert again for French. Only the label and the three expected strings differ between the tests. The flag sequence and the order of the checks are copied three times.

I'll add one private helper that takes a Label and returns a string array: the German result, the English result after clicking PictureBox3, and the French result after clicking PictureBox5. Each test then becomes a single Assert.Equal comparing an array literal against that helper's output. The helper gets the form from label.FindForm() cast to Form1, so callers only pass the label. That seems cleaner than passing the form and the label separately, since each label already belongs to the form under test. The helper has to use the existing Opened and Click helpers, not anything new, so it fires the same click path the tests use now.

The other obvious shape is a data-driven Theory with the label name and the expected paths as inline data. That would need reflection or a selector to reach the label from a fresh form, and it would fold three clearly named tests into one. Keeping three Facts that share a helper keeps the test names intact, and PFuSchGuideIsGermanOrEnglish still documents its rule in its name.

There is one trade-off. An array assertion reports the whole array when it fails, not the single language step, but xUnit's collection diff still marks the index that differs, which is enough. The PFuSch guide case expects the same English file for both English and French, so the array legitimately has a repeated entry; that is the intended behaviour and needs no special handling. The helper only works if the form starts in German, which holds because every test builds a new Form1. FindForm should return the form for these labels since they sit directly on it, but a label placed inside another container would still resolve to Form1, so nested layout is fine. The helper goes beside Opened so related helpers stay together, and no production code changes.

The tests must still pin the same paths under Disc: setup.exe under PFuSch/GERMAN, ENGLISH and FRENCH; MXULF.pdf, MXULF_E.pdf and MXULF_FR.pdf; and the German PFuSch guide followed by the English guide twice. They must also keep checking in the order German, English, French.